Variant lookups throughout the Pr22 wrapper pass raw negative integers such as -803209203 and -803209202 to GetChild. Nobody can tell which field is being read, and typos go unnoticed. Every such lookup should use a readable, named identifier that stays consistent across all classes.

In this file the version lookup calls Info.GetChild(-803209203, 0) and then indexes the list by the component character. GetSize and GetWindowCount both call GetChild(-803209202, 0) to reach the window list. The same numbers recur in other classes, along with others such as -803209214 for light, -804257791 for the image list, and a private PR_PRINS_APPLICATION_INFO_NAME constant. The values are only defined where they appear, so a reader cannot tell what they mean and they can drift apart.

A per-class private const would only repeat that scattering. Instead I will use one shared VariantId enum and cast it to int at each call, because GetChild takes an int. Here that means VariantId.Version and VariantId.WindowList. The enum members must hold exactly the old integer values, or lookups will quietly return the wrong child or throw General, which GetVersion turns into "-". A test should check that GetVersion, GetSize and GetWindowCount return the same results as before.